The on-screen keyboard plays its interface sounds by passing bare numbers: 1 for cursor moves and 0 for key presses. Other screens pass several different constant sets. The keyboard's sounds should be named the same way the rest of the GUI names them, so that it is clear which sound plays and the calls cannot drift out of step.

In the keyboard's command handler, each of the four moves ends by calling GuiControlNode.PlaySound(1) and then QueueRedraw. When a real key is pressed, PlaySound(0) runs before the switch on key.Kind. Blank filler keys return early and stay silent. Elsewhere, callers use GuiSounds.FocusHover, Sfx.ScrollBegin, or (int)UiSound.MenuForward, so the same call is made with several unrelated vocabularies. I am unifying them under a single GuiSound enum with members such as Focus, Click, SelChange, Select and ButtonHover, which means PlaySound has to accept that enum.

For the keyboard, the cursor move is a focus change, so it maps to GuiSound.Focus, and a key press maps to GuiSound.Click. I still need to confirm that those enum members resolve to the same sounds that 1 and 0 played before, so the keyboard sounds the same. The early return for Kind None must keep filler keys silent. A test should check that a move plays Focus, that a real key plays Click, and that a filler key plays nothing.